In AdManagerTwo, the field that holds the randomly chosen scene index is named `random2`, right next to `random`, which holds the extra lives. Please give it a name that says it picks the level, so the reward code is easier to read. Behaviour should not change.

The reward handler uses two integer fields. `random` takes UnityEngine.Random.Range(1, 5), and that value is added to ShowText.lifes. `random2` takes Random.Range(10, 44), and that value is passed to Application.LoadLevel. The comment already says the bounds mean 1 to 4 lives and a scene index from 10 to 43. The name `random2` says none of this, so a reader has to trace it to the LoadLevel call to learn it is a scene index. I'm renaming it to `randomLevel`. I'm leaving `random` alone because the task only asks about the level field.

This is a pure rename. The field declaration and its two uses in the reward method change together. The bounds, the lives addition, the LoadLevel call and the reset of Brick.breakableCount stay as they are. The field is private by default, so nothing outside the class can refer to it. No other file needs to change, and there is no new behaviour for a test to cover.